The header validation in this parser rejects every real licence scan. It demands "USA" in a spot that an earlier check already requires to start with '6', so no input can satisfy both. It also throws on a three-part header instead of rejecting it cleanly. Valid headers with the "636" prefix should be accepted, and short headers should be refused with a clear length message.

The header check makes two demands on the second element of the split buffer. First, its character at index 1 must be '6'. Then `Substring(1, 3)` must equal "USA". Those three characters start at that same index 1, so the comparison can never succeed, and `Parse` returns false for any input that gets this far. The intended marker is clearly the "636" prefix, which is consistent with the '6' test right before it. So I compare against "636" and put "636" in the debug message too, so the log names what is actually expected.

The next block guards with `splitBuffer.Length >= 3` but reads `splitBuffer[3]`, which needs four elements. With exactly three, it throws, and the exception handler in `Parse` swallows it and returns null. The existing comment even admits this. I raise the guard to `>= 4` and change the message to "less than 4". A three-element buffer then takes the ordinary false path with a meaningful log line instead of going through the catch. I'm not loosening the index, because the `DC\dDD\dDE\d` regex really does belong to the fourth element. Tests should cover three cases. A second element with "636" at index 1 passes the prefix check, while one with "USA" fails. A three-element buffer returns false without an exception. A four-element buffer whose fourth element matches the regex moves on to the following check.